The gateway serial device search misbehaves in two ways. When a run is cancelled, the search stays stuck in the Running state, so callers cannot tell that it has stopped and may refuse to start a new run. And when no device is found, the search still goes on to process results, which can fire Finished a second time. A cancelled search should return to the state it had before the run started, and a search that finds nothing should report Finished only once.

The start method returns early when a guard holds, then sets State to SerialSearchState.Running, clears m_FoundParameters, and probes addresses in a loop. When m_SerialDiscoverManager.IsCancellationRequested is true, the loop just returns, so State is left at Running. I plan to save the current State in a new field just before switching to Running, and put it back on cancellation. Choosing a fixed state such as idle would be simpler, but I do not know every state the search could start from, so restoring the saved one is more faithful. One thing to check: if a second start can come in while Running, the guard has to stop it, or the saved state would be overwritten with Running. I still need to look at what that guard tests.

In HandleOnFinished, when e.ParametersFound is false, FireFinished is called and control then falls through to CheckAndFireFinished with parameters that describe nothing. That is probably where the second notification comes from. Returning right after FireFinished fixes it, and the comment should say so. Tests should cover two things. First, a cancelled run ends in the state it had before the run. Second, a run that finds no device raises Finished exactly once and never reaches the result path.